The AI command test stops after two command lines on the laser room. It never checks that a third line added through the AI menu gets its own index and is shown as line 3. That would catch a bug where later lines reuse or collide with earlier indices.

Right now the test adds two lines to the laser room and asserts on them. It checks that the second RoomAction is "Always" / "Target Any Room" and that "2. Always" appears on screen. Nothing covers a line beyond the second. So if the index for a new line came from something fixed, like always 1, or if a reply overwrote an existing line, this test would still pass. I want one more step that adds a line and makes sure it lands at index 2.

I'll reuse the same UI flow already in this test: NewAICommandClicked, selecting entry 0 twice via AIMenuSetupSelectionClicked, then ConfirmAICommand, with frame waits between steps. Then I'll assert that laser.RoomActions' RoomActionIndex values are exactly 0, 1, 2. That covers both order and the absence of duplicates. I'll also assert that the screen shows "3. Always". Whatever serves the command response probably has to answer with the index it was sent, so that still needs a look.